The Silverlight client proxy for the svcHospital4 service still names the patient, patient-doctor, doctor-type and insurance-contract types by their full RENVAREX.Entities names. The rest of the regenerated service reference (the contract interface, the completed-event argument classes and the remittance-doctor members) now refers to these types by their short names. Because of this mismatch, the proxy's operation signatures no longer line up with the contract it implements. The proxy needs to use the same HosPatients, HosPatientDoctores, HosDrTypes and HosInsContract types as the rest of the reference, so the client builds and callers receive consistent types.

Today the client class implements svcHospital4 explicitly. Each End method for the get and list operations returns RENVAREX.Entities.HosPatients, RENVAREX.Entities.HosInsContract, or an ObservableCollection of RENVAREX.Entities.HosPatientDoctores, RENVAREX.Entities.HosDrTypes or RENVAREX.Entities.HosInsContract. The Begin methods and the public Async wrappers for SavePatient and SaveIHosInsContract take those same fully qualified types. The OnBegin helpers cast the object[] inValues back to them, and the OnEnd helpers wrap the single result in a one-element array. All of this is tied to the shared entity namespace.

The reference around this file has moved. The regenerated interface and event-args classes use short names. GetOrderKey, for example, is unqualified, and the remittance-doctor members now take HosRemittanceDoctor instead of RENVAREX.Entities.HosInsBilling.HosRemittanceDoctor. An explicit interface implementation has to match the interface signature exactly. If the interface declares HosPatients and the class implements RENVAREX.Entities.HosPatients, the two are different types unless they happen to resolve to the same one, and I shouldn't rely on that. So the fix is to use the same short names here. Inside namespace RENVAREX.Silverlight.HosHospitalService4 they resolve the same way they do in the interface and event-args files. That is probably the data contract types the reference now defines for itself, though I still need to confirm where they are declared.

I could instead keep the long names and add a using alias, or change the interface back to the qualified names. Either way the client class would again diverge from what the reference tooling produces for the interface and event args. The next refresh would reintroduce the mismatch. Matching the short names keeps all the proxy files consistent. The change is mechanical: every signature, every local in OnBegin and OnEnd, and every cast from inValues. RENVAREX.Entities.INV.InvItems still appears fully qualified in the interface, so I leave any INV types alone. Only the Hos patient, doctor, doctor-type and contract types change here.

There are edge cases. The short names must resolve unambiguously. If this file or a sibling brings RENVAREX.Entities into scope with a using directive while the reference also declares HosPatients, the compiler reports an ambiguity. That still needs a look. The casts in OnBeginSavePatient and OnBeginSaveIHosInsContract are reference casts. A null patient or contract passes straight through, as before. The contract reaches the service in the same call as the patient and its doctor list. Results may still be null or empty and are handed on unchanged.

Callers elsewhere in the Silverlight application that build RENVAREX.Entities.HosPatients or HosInsContract objects and pass them to SavePatientAsync or SaveIHosInsContractAsync will stop compiling. The same goes for handlers that read Result as the old entity type. Those call sites need updating to the reference's types, or need a mapping step if they depend on behaviour only the shared entities have. I also need to confirm that the completed-event-args Result properties for these operations use the same short names. Otherwise the OnEnd arrays and the casts in the event args won't agree.

Testing has two parts. First, the client project must build with the interface, client and event args all in agreement. Second, a round trip should pin the behaviour. SavePatientAsync should deliver the patient, the doctor collection and the contract at indexes 0, 1 and 2. GetPatientByPId, GetPatientByPNum and GetHosInsContractById should surface their result as Result. ListPatientDoctoresByPId, ListAllDrTypes and ListHosInsContractByPId should return collections of the new element types. The round trip should also confirm that the data contract serializer still maps these types to the same wire contracts the service expects.